The image-area tests do not check which preferences the study viewer receives when a display is set up for a level. The XML handed to the viewer should merge the display's preference groups with the user's own. Where the user has preferences for a group, those replace the default. A group that stays at its modality-bound default keeps the default mark. Every group also carries an entry for the requested level. Without a test, a regression in this merging could go unnoticed.

After Initialize, the display's SetUserPreferences takes a level ID and produces an XML document that ends up in the StudyImageViewer's private userPreferences field. Nothing public exposes that string, so the test reads it by reflection from DisplayController.ImageViewer and parses it with XDocument. I expect the document to have a root holding "group" elements keyed by a "name" attribute, each with "item" children. That shape should be checked against the code that builds it. I use a small helper that picks a group's items by name, so each assertion stays short.

Two groups cover the two cases. zenlaDex-PreferencesImpaxDisplayGeneral stands for a group the test login probably has user preferences for. Its first item should carry the user's study_order value "R" rather than the default. zenlaDex-PreferencesImpaxDisplayToolbars stands for a modality-bound group, so its first item should still have isDefault "true". In both groups the last item should carry levelID "L1", which is the level I pass in. The "R" value depends on the GrantedLogin fixture data, so I need to confirm what it supplies. I keep the existing pattern of opening the main window through the login and closing and shutting down the controller in a finally block, so a failed assertion does not leave a window running.